When the player-address request comes back with a body that is not valid JSON, or is JSON but not a list of records, the success handler throws instead of reporting failure. The callback should get false and the stored addresses should stay as they were.

Today the success handler calls LitJson.JsonMapper.ToObject(responseText) before the try block. A malformed body therefore throws a JsonException that nothing catches. The only catch is for KeyNotFoundException, which fires when a record lacks a key. A body that parses but is not an array, such as an object or a bare value, probably trips over jsonData.Count or the indexer with InvalidOperationException. That escapes too. In both cases the callback is never called, so the caller waits forever.

I'll move the parse inside the try and add catches for LitJson.JsonException and InvalidOperationException, each calling the existing Fail(). The profile is still assigned only after every item parses, so a failure at any point leaves it untouched. I keep the catches narrow instead of catching everything, so real bugs elsewhere still surface. The time request has the same flaw, with the parse outside its try, and needs the same treatment. Tests should cover a non-JSON body, a JSON object instead of an array, a record missing a key, and an empty array, which should still report success with an empty list.